Several page and cell builders use local variable names that mislead or say little. A switch bound to a friend's IsSelected is named lockSwitch, an Image is named imageLayout, and list cells are fc and bc. Rename these so the code reads accurately, with no change in behaviour.

In the friend-switch cell, the Switch is called lockSwitch, but it has nothing to do with locking. It binds IsToggledProperty to FriendSwitch.IsSelected, and the comment above it explains that a tap writes IsSelected back. Anyone reading it would look for lock logic that isn't there. I'll rename it to selectedSwitch to match the property it drives. The same sweep covers the other builders. The logo Image on the start page, named imageLayout, becomes logoImage, since it isn't a layout. The DataTemplate lambdas that build NativeFriendCell and NativeBroadcastCell become cell instead of fc and bc.

These are purely local renames. The bindings, property names and the order in which children are added stay exactly the same, so nothing observable changes. The only risk is missing one usage inside the same method, and the compiler would catch that. No new test is needed. Building the project and quickly opening the friend-selection, friends, active-friends and broadcast lists should be enough.